The setup dialog's SAVE & PLAY button has two problems. A deck amount that mixes digits and letters, such as "1a", gets past validation and then crashes when it is parsed, instead of showing the "numbers only" message for the deck amount. The player count is also saved before the deck amount is checked, so a rejected setup can still change stored settings. Nothing should be saved unless both fields are valid. Separately, dragging to scroll the tutorial text reacts to the wrong part of the screen, because touch positions and the scroll area measure height from opposite edges.

Today the SAVE & PLAY handler only checks whether each field contains at least one digit character. For the player field this is enough: it is one character long, so containing a digit means the whole value is 0 through 9, and the later range check of more than 1 and less than 9 does the rest. The deck field is longer, so "1a" passes the digit test and int.Parse then throws. There is also an ordering problem. As soon as the player count passes its range check, the handler writes it to PlayerPrefs under "PLAYERS" and calls CardSettings.setNumberOfPlayer, and only after that does it look at the deck field. A bad deck amount therefore leaves a new player count stored even though the dialog stays open.

For the deck field I will use int.TryParse as the gate instead of adding more Contains checks. No number of digit checks can rule out stray letters, while TryParse accepts exactly the text that the later int.Parse calls can read, so those calls can no longer throw. Leading signs or spaces that TryParse accepts still have to pass the existing 1 to 100 range check. I will leave the player field's digit check alone, because its one-character limit already makes it sufficient, and I will update the comment to say this.

To stop partial saves, I will move the two player writes inside the innermost branch, next to the deck writes and after confirm.Play and enableSetupDialog = false. That way both values are stored together, and only when every check passes. The tests should add a "1a" deck case that expects "Enter valid character for the amount of deck! (Numbers only.)". After running all the failing cases and pressing Cancel, they should assert that "PLAYERS" and "DECKS" both still read 0.

For TouchScrollView, aScreenRect is in GUI coordinates, which count from the top, but Touch.position counts from the bottom. The Began check therefore tests the mirrored point, and a finger is claimed or ignored based on the wrong region. Flipping pos.y to Screen.height - pos.y before calling aScreenRect.Contains fixes this, and the doc comment's warning about the mismatch should then be dropped. The tutorial test should check that drags starting at both (1100, 700) and (1100, 100) scroll by (-10, 50). The old assertion for a drag starting at (100, 300) relied on the mirrored check, so it should be removed.